Some local names in the batch-update form are misleading and make the layout and status code harder to follow. The offset added to the panel's X position is called `moveLeft`, but by the comment's own example it pushes the dialog right when the client area is narrower than 800. The generic `lblLabel` is really the "Select All" caption, and `strarr` holds the comma-separated fields of the last status line. I want names that say what each value is, with no change at all to layout, positioning or status parsing.

When the client rectangle is narrower than 800, the setup code computes an offset of (800 - ClientRectangle.Width + 100) / 2. It then adds that offset to the centred X of pnlbatchUpdate. The comment above it works through a width of 700 giving 100 and says the dialog shifts right. The variable holding the offset is called moveLeft, so the name says the opposite of what the code does. Anyone adjusting the panel position would read it wrong. I'll rename it to shiftRight, which agrees with the comment and with the plus sign in the Location expression.

In the same method, lblLabel is a local Label created with the text "Select All". It is sized 125 by 30, placed at top 33 and left 100, and added to pnlFirmwareSelector. Next to gatewaySelectAllBox, a name like lblSelectAll says what it labels. Further down, in the status-checking branch taken when checkItems.Count > 3, the last entry is split on commas. The second element, if present, becomes strStatus. The array is called strarr, which only repeats its type, so fields reads better.

All three are locals, so renaming them touches nothing outside their methods. No other file is involved. I'm only renaming. I considered also tidying the arithmetic, for example the stray space before the closing parenthesis or the unexplained 800 and 100 constants. I'm leaving those alone so the behaviour stays obviously identical. The condition stays a strict < 800, so a width of exactly 800 still gives zero shift. The integer division and the Length > 1 guard on fields also stay as they are.

There isn't really behaviour to test here. Something worth pinning down is that pnlbatchUpdate lands at the same location for a client width of 700 and for one of 800 or more, and that the "Select All" label still appears at 100,33 inside pnlFirmwareSelector. A build plus a quick visual check of the dialog at a narrow window size should confirm nothing moved. The same goes for confirming the status text still updates while progress is below 80.